The customer record form still creates OLE DB commands and readers directly at every query: printing, the product lookups, deleting a lens, finding the highest customer ID, and the lens history list and detail. This ties the form to one provider. Its other parts are being moved off that provider, and this part should follow so the shared connection can later be backed by a different database engine without editing each query again. Nothing the user sees should change: the printout, the lens lists, their date format and their selection should behave as they do now.

Right now each query in this part of the form builds a new OleDbCommand over the shared objConnection and reads it through an OleDbDataReader. That happens in the PrintPage handler, for DatiFatture and for each Table09 product category filtered by CampoA1 from TextBox35. It also happens in the lens delete, the "SELECT ID FROM Anagrafica Order By ID Desc" lookup, and the two routines that fill and show the LentiOcchiali history. The neighbouring partial files of SchedaCliente are being moved to the project's command factory and to the Common.DbCommand and Common.DbDataReader base types. Leaving this file on concrete OLE DB types would keep the form provider-bound.

For most sites the change is mechanical. I build the command through the shared helper with the connection and SQL text, and declare readers as Common.DbDataReader. The other files do the same, so the form stays consistent. In the print handler the command is created before any SQL is known, so objConnection.CreateCommand() fits better there. It works whether or not the connection is open yet, and the existing open-if-closed check runs right after it. I want to keep the positional "?" placeholders and the order of AddWithValue calls exactly as they are. The comment notes that binding is by position, and the product queries each bind only TextBox35.Text. Many commands are now typed through inference or as the base type, and the base parameter collection probably does not declare AddWithValue. So I still need to confirm the project's Option Strict setting, or what the helper actually returns, so those calls still resolve.

The lens history list is the one place I restructure. It opened the connection if it was closed, ran a reader over LentiOcchiali plus Lato plus "X", and closed the connection afterwards whenever it was open. I would rather load the rows through the row-reading helper and loop over the DataRows. That way no reader stays open on the shared connection while items are added. It also removes the manual open and close, and I get the same ID and Data columns and the same ordering. I need to check how the helper leaves the connection state. The old routine always closed it, while the detail routine right after opens it if it is closed, so either behaviour should work. Still, I want to know which one I get.

The lens history list has two edge cases. When TextBox46 is empty, no query runs and the list stays empty. When the query returns no rows, the fallback that selects the last item does nothing. The entry text must stay the date formatted as dd-MM-yyyy followed by " #" and the ID. The detail routine takes the ID back out by cutting after the last "#". Scelta matching still compares the first column's string form.

The ExecuteScalar result is still assigned to an OleDbDataAdapter in the delete routine. That type is not part of this change, and the print routine's product readers keep their existing close sequence. Outside the lens history list, I am touching only how commands and readers are created and typed, not the SQL, the control flow or the error handling.

A test should print a customer who has products in every Table09 category and compare the output with the current version. It should also load a customer with several lenses on each side and check that the list entries, their order and the preselected entry for Scelta are unchanged. Finally, deleting a lens and reloading should still pick the correct DX or SX table from Lato.